Cloning or copying one of the typed data tables in the PEIS data set, such as Pro_zybtj_bg or tj_zyb_gyzz, gives a table whose typed column accessors do not point at that new table's columns. Typed row properties on copied tables then fail or read the wrong data. Cloned and copied typed tables should behave exactly like the originals.

Each typed DataTable class caches its columns in fields like columnxh and columntjbh. InitVars fills these fields from base.Columns by name. When DataTable.Clone runs, the base class creates the new instance and copies the schema, but nothing calls InitVars on that instance. So the typed column properties on the clone are probably null or stale. Copy builds on Clone, so a copied table's typed rows break too. A row property such as 晶体 resolves its column through those cached fields, which is why it goes wrong on a copy.

The fix that matches the rest of the typed-dataset pattern is to override Clone in each typed table. It calls base.Clone, casts the result, runs cln.InitVars(), and returns it. I'm not hand-patching accessors. The same override is needed in Pro_zybtj_bgDataTable and tj_zyb_gyzzDataTable here, and in the other PEIS tables (v_zyb_zzDataTable, pro_bb_zybhzDataTable) as well. Tests should check that, for every typed table property, each DataColumn property on a cloned table reports that clone as its Table. A second test should add a Pro_zybtj_bg row, Copy the table, and confirm a typed property like 晶体 reads the expected value.